Content-type detection for Autochartist responses can recurse without end. This happens when the element after the root has no readable name and escaping ampersands leaves the XML text unchanged. Such a response should be reported as an unknown content type instead of hanging or overflowing the stack.

GetContentType reads past the root element. When the next node's Name is empty, it assumes stray ampersands broke parsing, so it calls itself again on EscapeAmpersand(xmlData). That retry only helps if escaping changes something. If the input has no unescaped ampersands, or the empty name comes from some other cause such as a text node or whitespace, the escaped string equals the original. The same call then repeats forever and probably ends in a StackOverflowException, which can't be caught.

I'll keep the retry but guard it. I compute the escaped string once, and if it equals xmlData I return ResponseContentType.Unknown; otherwise I recurse on it. This keeps the ampersand fix for the cases it was written for. It should also terminate, assuming EscapeAmpersand leaves already-escaped input unchanged, which I still need to confirm. A depth counter would need a new parameter; comparing the strings is simpler and needs no change to the signature.

A test should feed well-formed XML whose first child after the root yields an empty name, and assert Unknown without recursion. A second test should use data with a raw ampersand and assert that it still resolves to the proper enum value.